PDF page rendering creates in-memory WinRT streams and never releases them. One stream holds the whole input document, and another is made for each rendered page. Rendering many pages or documents keeps native memory alive until finalization. These streams should be released as soon as each render finishes.

In RenderAsync, an InMemoryRandomAccessStream is filled with the PDF bytes and rewound with Seek(0) before the loader reads it. Then, for each requested page index below doc.PageCount, another InMemoryRandomAccessStream is created as the target for RenderToStreamAsync. The page object is already wrapped in a using, but neither stream is. That means the buffers behind them, the full document and an 1800-pixel-wide render per page, stay alive until the GC gets to them. Marking both as using var fixes this. I prefer it to explicit Dispose calls in a finally block, because it also covers early returns and exceptions with the least change.

The input stream's scope is the whole method. The document is probably loaded from it, so keeping it open until the end is correct. The output stream is scoped to one loop iteration. Its PNG bytes have to be copied out into the results list before that iteration ends, and I still need to confirm that they are. The same pattern appears in the analyzer and in the imaging decode helpers, so I'm fixing those too. Behaviour isn't directly observable, so a test should only check that the rendered PNGs are unchanged.